The goods HUD's setup is split in two: one layout moves the goods' slots into the goods' panel, and another, hung on BuildingsLayout, finds the goods HUD by a scene-wide search to give the hearth's sacrifice marker its fuel category. The two probably share a name and clash. The goods HUD should be set up in one place: its slots in the goods' panel and its sacrifice marker on the fuels' category.

Right now GoodsHUDLayout in this file only reparents every entry of the HUD's goodsSlots under goodsParent. A second GoodsHUDLayout, attached to GameController/BuildingsLayout, calls FindObjectOfType<GoodsHUD>() and sets the heartSacrificeMarker's fuelCategory to the category of the first good whose canBeBurned is true. That setup depends on some GoodsHUD already being in the scene when BuildingsLayout runs. Both types probably sit in the same partial class, so the duplicate nested name likely won't compile. I'll fold the marker setup into the layout that already lives on the goods HUD, reading the marker from GetComponent<GoodsHUD>() rather than searching the scene. I'll drop the copy from the buildings file and take GoodsHUDLayout off BuildingsLayout's component list. The duplicate BuildingPanelLayout there probably needs removing for the same reason.

First(g => g.canBeBurned) throws if no good can be burned, same as before. A test should hover the trend marker at its new path under goodsParent, since the slots are now reparented. It should also check that burning at the hearth uses the fuel category.